The presentation layer calls its plugin through hook names that no longer exist on the plugin side, or that point at the wrong hook. Log info, DB-action errors and after-DB-action notifications must reach the plugin's matching hooks again, so plugin logic runs when it should.

In this presenter, three places forward work to _Plugin. The log-info helper calls ExtGetLogMoreInfo. The DB-action error path builds a PlgPerformDBActionErrorEventArgs and then calls ExtAfterPerformDBAction. That is wrong even on its face, because an error notice goes to the after-action hook. The after-action path calls ExtAfterPerformDBActionCallback. The plugin classes probably now expose On-prefixed hooks, as the sibling presenters and the static CallPlugin helpers suggest. So I will point these calls at OnGetLogMoreInfo, OnPerformDBActionError and OnAfterPerformDBAction.

This is only a rename. The null checks on _Plugin and the e2.Handled fallback stay as they are. I still need to confirm that each new member exists on the plugin type with the matching argument type. A test should check that a plugin which handles the error suppresses the local handler. It should also check that the after-action hook fires once and that the log info returned is the value the plugin set.